Games in one test run share a single world, so beams and the hum left by an earlier game's gloves survive into the next game. Today only some test classes clear them. Every test's game should start clean, wherever that test lives.

The Game constructor moves into a fresh temp folder, sets the current directory and redirects the console, then starts the mod. It does nothing about the world. Objects named "Gravity Gloves Beam…" or "Gravity Gloves Hum" are kept across level loads, so they outlive the game that made them. Right now GloveTests clears them in its constructor through a static ClearLeftovers, and LookTests borrows that helper. Any other test class that starts a Game gets stale beams and hum. It also depends on a cross-class call that is easy to forget.

I'll move the sweep into the Game constructor, before the folder and console setup. Then every game starts clean no matter which test builds it, and I can delete ClearLeftovers and both test constructors. The same name match is kept, so nothing else is swept. Game.cs needs UnityEngine for GameObject. A test should start one game, then a second, and check that only the second game's beam is found.